The Exchange calendar timeline does not read its meetings with that timeline's own saved credentials. Whatever account is currently loaded is used instead. The range query also treats its integer start and end day values as raw tick counts, so it asks for the wrong period. Each timeline should show its own account's meetings for the days actually requested, with day start shift respected.

Today `GetCalendarItems` takes an optional `ExchangeCalendarTimeline` and passes it to `TokenRefresh`. It then builds the bearer header from `_credentials.AccessToken`, which is whatever the shared credentials object holds at that moment. It never loads the timeline's stored credentials first, so a timeline can be read with another account's token. The fix is to call `_credentials.SetGlobalCredentialsFromTimelineOptions(timeline)` whenever a timeline is given, before the token refresh. When no timeline is given, the current credentials stay as they are.

The day view and range callers run `GetCalendarItems(...).Wait()` and discard the returned array. So I keep the last result on the service as a public `Items` property, which starts as an empty array. Those callers, and probably the code they reach, can read it from there.

The range method currently turns the int `startDate` and `endDate` straight into UTC ticks. I treat them as day numbers instead. `WindowsDayStartShiftHelper.AsStartDateTime` with the configured shift gives the start of the first day and the start of the day after the last. These local times' ticks are compared as UTC, the same as in the day view, and overlapping meetings are still kept.

Tests should pin down three things. A single-day range, where start equals end, must span exactly one shifted day. A meeting straddling either bound must still be returned. The token used must come from the timeline's own credentials.